The code names function numbers in several ways. Some places use None, others NoFun, F1_EMPTY or F0_SYSTEM_FUNCTION, and the split handlers use screen-specific names. The names should follow one consistent scheme, so that "no function" is written the same way everywhere and the dispatch code stays readable and consistent.

In this menu control's designer code, the btnPrev and btnNext paging buttons set FunctionNumber to StandardUtilities.FnNumbers.None. That marks them as carrying no function, so their behaviour comes from their own click handling and not from the function dispatcher. The FnNumbers members are being renamed. The None value becomes NotSet, and the non-focus variant used elsewhere becomes NotSetNonFocus. Once that happens, None no longer fits the scheme, and these two assignments have to move to NotSet. Other places still need the same rename: the restaurant group-by buttons, the TransferUC check for no function, the OdsUC early return, and the split screen.

NotSet is the right target here, not NotSetNonFocus. These buttons are meant to behave as plain "no function" buttons, which is what None meant, and the split and ODS screens return early on NotSet. A check should confirm that the project builds with no references to the old names left over. It should also confirm that a designer regeneration keeps NotSet, and that paging still works.